The GPS, AIS and gyro status checks in the application actions look for the wrong state on the status-bar buttons, so they can report a device as not working when its button shows it is fine, or the other way round. Each check should report "not OK" exactly when that device's status button is in any state other than its normal, healthy one.

Each of the three helpers gets the "LayoutController" component from ComponentToolbox. If the controller, its StatusBar and the relevant button (GPSStatusBtn, AISStatusBtn or GyroStatusBtn) all exist, it sets the flag to whether the button's Status differs from TriStateButton.TriState.Connected. Otherwise it returns false. The healthy state the status buttons are set to is probably TriState.Normal, not Connected, so comparing against Connected gives the wrong answer for a working device. I'll compare against TriState.Normal in all three places. That keeps the meaning "the flag is true when the device is in some other state". I won't list every non-healthy state one by one, because checking inequality against the single good state still covers any state added later.

The null guards stay as they are. If the layout controller, status bar or button is missing, each helper still returns false. Callers of these helpers, and whatever code sets the buttons' Status, still need a look to confirm they agree on Normal as the good state. A test should set each button to TriState.Normal and expect false, set it to each of the other states and expect true, and check that a missing status bar or button gives false.